The UI mediators look up localized text in several different ways: LocalizationHelper, Localization, Localizer, L, Locale, and string `.Get()` extensions. Window opening is just as scattered. I want every mediator to get text and open windows through one injected service, so behaviour is consistent and the mediators can be tested without global state.

In this daily-reward mediator, the header text is built by calling the static LocalizationHelper.Get for "daily_reward_day" and "day" around data.day. The sprite lookup in the same method already goes through an injected _spriteManager. Mediators in other files use other static entry points for the same lookup: Localization, Localizer, L, Locale, and string `.Get()` extensions. The fix is to call the injected _localizationManager here. That fits the existing _spriteManager pattern, and a static call would be harder to swap out. The format string and the argument order stay the same, so the header reads exactly as before.

This class probably needs a _localizationManager field wired up through its injection setup. I still need to check that before relying on it. The other mediators get the same treatment, and window opening moves to _windowManager. A test should use a fake localization manager and check that day 3 produces the two returned words around "3".